The vault cards on the Settings → Vaults page come up wrong. The avatar letter, vault name, detail line and status note are blank, and the share, rename and delete buttons show or hide by rules meant for vault members rather than for vaults. Each card should show the vault's initial, name, role, detail and state, with the state note only when there is one. Share and rename should appear only on vaults the user can administer, and delete should never be offered on the personal vault. Today the page misrepresents every vault and offers the wrong actions.

BuildVaultCard builds one card per vault, and its XML comment says every binding resolves against the card's DataContext. Yet every property path is taken from VaultMemberRow: Title for the avatar, DisplayName, RoleLabel, DetailLine, NoteText and HasNoteText for the text. The action buttons use IsInvitePending, CanRename and !IsSelf. Those names describe a person in a vault, not a vault. The items the card is built for are probably VaultRowViewModel instances, so most of these paths find no such property on the DataContext and quietly resolve to nothing. The texts come out empty, and the buttons' IsVisible bindings get no value, so their visibility is not driven by any real vault flag.

The nameof pattern was meant to keep the paths in step with renames, but it only checks that the named member exists on the type written in the nameof. Naming the wrong type compiles cleanly and fails only at runtime. So I am not changing the technique. I am pointing every nameof at VaultRowViewModel so the compiler checks the paths against the type the card actually receives. Adding look-alike properties to the member row, or switching to raw strings, would hide the mismatch rather than fix it.

The mapping goes like this. The avatar binds Initial, not a full title, because the circle holds one letter. The name binds Name, the chip binds RoleLabel, and the mono detail line binds Detail. The note binds State, and its visibility binds HasState. The existing comment warns that visibility follows the flag rather than the text, so the view model has to keep HasState true exactly when State has something to show. Otherwise the note either hides a real state or shows an empty line. I need to confirm that in the view model.

For the actions, share ("see and manage who is in this vault") and rename are both administrative, so both bind CanAdminister. That also means a vault the user cannot administer shows neither. The old comment tying share to a pending invite is misleading now, so I am rewording it. Delete keeps the "!" negation but now negates IsPersonal, so the personal vault never offers deletion and every other vault does. Whether a non-admin should see delete on a shared vault is a separate question that this binding alone does not answer. I am not deciding it here.

Other places have had the same attention. The page's backdrop handler already closes the members panel through Settings?.CloseMembersCommand rather than Vaults.CloseMembersPanelCommand. That already goes through the Settings view model's close command, and whatever builds the page and its item templates already hands out this card for vault items. The Hosts board's string paths have already moved from IsSelected, ToolTipText, MonogramColor, Name and Warning to IsChosen, Tooltip, MonogramHue, Label and Badge. The member-row and key-holder templates should be checked against their own row types as well.

A test should build a card, give it a VaultRowViewModel for a personal vault and one for an administered shared vault, and check several things. The avatar, name, role and detail texts should equal the model's values. The note should be visible only when HasState is true. Share and rename should follow CanAdminister, and delete should be hidden exactly for the personal vault. Ideally the test also asserts that no binding errors are logged while the card attaches.